The ready animation's timer callbacks name their parameters repeatCount2 and runTimer2. The suffix hints at a second or outer timer that the reader then goes looking for. The names should match the plain repeatCount/runTimer style, so the callbacks read clearly and the timing behaviour is unchanged.

Two dTimer.Start callbacks in PRGameReadyAni use repeatCount2 and runTimer2. The first plays readySound 0.2 seconds after EffectParticle1 starts. The second fires 1.4 seconds after the rail lands and turns off and stops EffectParticle2. Neither body appears to use those parameters. The suffix is probably left over from a time when the name needed to differ from an enclosing lambda. Renaming only these parameters is the smallest fix and touches nothing in the timer logic.

The main edge case is C# scoping. A lambda parameter cannot reuse a name already declared in an enclosing lambda or method scope. So I need to check whether the 0.2-second callback, which sits inside a block after EffectParticle1.Play(), is itself nested in another callback that already declares repeatCount or runTimer. If it is, the rename will not compile and that outer lambda must be looked at too. A check should confirm that the file builds, that the ready sound still plays at 0.2 seconds, and that EffectParticle2 still shuts off at 1.4 seconds.